The baccarat table has several betting bugs. If I place bets quickly, on different areas or with different chips, before the server replies, the replies are credited to whatever area and chip I touched last. Totals, stake labels and chip animations then go to the wrong spot. The bet limit for the Tie and both Pair areas is far too loose: a chip is allowed unless it is more than eight or eleven times the max bet, when it should be refused once its payout-weighted value goes over the max. And when the banker's or player's second and third cards are reset to their backs, only the first card changes. Each reply should go to the bet that caused it, the limits should be correct, and all three cards should reset.

Today `addBetAction` sends the bet request through `SendMessageBet` and then saves only the area in `LastBetName`. When the `BettingAck` arrives, `DoBaccaratBetFuc` reads `LastBetName`, `CurrentMultipleName` and `CurrentMultipleObj` at that moment. It uses them to update `CurrentBet` and the "total" label, to pick which `rsp.mybet` entry feeds `setBetNum`, and to choose the sprites for `PlayGoldAnimation`. All three are fields the user can change while the request is in flight. Two fast taps on different areas, or a chip change between tap and reply, make the first reply land on the second area or use the wrong chip value. The ack carries no area or amount that I can match on, so the client has to remember what it sent.

My fix is a FIFO of pending bets. Each entry records the area, the chip multiple and the chip GameObject at send time, and I enqueue one in `addBetAction`. In `DoBaccaratBetFuc` I dequeue one entry before checking `rsp.result`, so failed replies also consume their entry. Otherwise one rejected bet would shift every later reply by one. A FIFO only works if the server answers bets in order. That seems likely on a single connection, but I should confirm it in the networking layer. I also keep a fallback to the old current fields if the queue is empty, for example after a reset or for an ack I didn't start. That way the handler never breaks on a stray reply.

The queue has to be cleared wherever `CurrentBet.Clear()` resets the round's bet state. Otherwise stale entries from a previous round would line up against new acks. One case needs checking: a late ack from the old round arriving after the clear would pop a new-round entry, or fall back to current fields. I accept that for now. I enqueue after `SendMessageBet` returns. If that call could run the ack handler synchronously, the entry would be missing, so the order needs a quick look.

The limit checks for `HeButton`, `XianDuiButton` and `ZhuangDuiButton` compare `(int)CurrentMultipleName > MaxBettingCoin*8` (or `*11`). That scales the limit up instead of the exposure. The intent is clearly that a chip whose value times the payout ratio is over `MaxBettingCoin` gets rejected with notice 906. I flip these to `CurrentMultipleName * 8` and `* 11` against `MaxBettingCoin`. Chip values are small enough that the product won't overflow an int.

In both card-reset routines, the `s` and `t` branches look up child "pok1", a copy-paste slip. They should target "pok2" and "pok3" for the home and guest card animations. I assume those children exist with those names, as the first card's naming suggests. That is worth checking in the prefab.

For testing, send two bets to different areas with different chips before any ack. Then deliver the acks in order and check that each area's total and `CurrentBet` entry grow by its own chip value. Also check that a failed first ack doesn't misassign the second. The queue should be empty after reset. A Tie chip whose value times 8 is over the max should be refused, and one at or under the max should be accepted; the same with 11 for the pairs. All three backs should reset when the flags are set.